The story title image appears at the wrong size. It is sized to whatever sprite was shown before, not to the title sprite that loads later. Each title should show at its own native dimensions once it arrives, so titles are neither stretched nor squashed.

Right now the setup code picks the title file based on the type and then calls image_storyTitle.SetNativeSize() straight away. The comment there already admits the problem: the sprite loads asynchronously, so that call sizes the Image to the sprite it already holds. Later, setStoryTitle gets the bundle, assigns the sprite with LoadAsset<Sprite>, and unloads the bundle, but it never resizes. Whatever size the old sprite had stays in place.

The smallest fix is to call SetNativeSize right after the new sprite is assigned in the bundle != null branch of setStoryTitle, and before bundle.Unload(false). I'll keep the early call in setup so the image still has sensible dimensions while the load is pending, and reword its comment to say that setStoryTitle resizes again. In the else branch no sprite is assigned, so nothing needs resizing there. A test should load two titles with different sizes one after the other and check that the RectTransform matches the second sprite's native size.